Change-order dialogs ask "You have unsaved changes" when the user has changed nothing. After a successful save, the dialog asks the question again before closing. Closing a header dialog that was only opened and looked at asks it too. Under Mono, closing validates every field, so the vendor box reloads its addresses and marks the form dirty. The prompt should appear only after a real edit. Saving and then closing should be silent, and closing an untouched dialog should neither ask nor record a change. The tests should stop tolerating the spurious question.

The Save helper in the change-order tests clicks the save item and answers "No" to any message. It then accepts either no message or one that starts with "You have unsaved changes". Its summary says why: under Mono, closing validates every field, so the vendor field reloads its addresses and the dialog asks once more. The test works around a product bug. The cause is probably that txtVendor_Validated reloads addresses whenever the box differs from _VendorFieldValue. That value is not refreshed when VendorAddresses fills the addresses from a displayed record, so validation on close treats the vendor as changed.

I could make closing skip validation, or clear the dirty flag after save. Neither fixes the cause: the reload would still fire on any focus change. The better fix is for VendorAddresses to record txtVendor.Text as _VendorFieldValue. Then the Validated handler only reloads when the user actually types a different vendor. frmChangeHeader, frmChangeUncancel and the other form with the same routine all need this. frmPOCopy has a related problem. cboShipLoc_SelectedIndexChanged sets _IsDirty, but the combo only moves through clearing, display, browsing and validation on close, and Save does not store it. So it should leave the flag alone. The display routine should also reset _IsDirty after clearing, so a refused requisition leaves nothing to save.

For the tests, Save should require an empty message and fail on any question. A new case should open the header dialog on change order 000501. It waits until the requisition 000106 shows and the dialog is enabled, then clicks close. The case asserts that no message appeared and the dialog closed. It also checks that the count of change records for 000501 is unchanged, so an answered prompt cannot silently write a change.